Several data-access methods here catch exceptions, log them, and still return whatever the result variable held at the time. Callers cannot tell that the call failed, and in some of them the surrounding transaction is not rolled back. Also, one query that builds its parameters from a list fills the wrong slots. Failures should return -1, roll back where that applies, and each value should bind to its intended parameter.

Two of the catch blocks call LogError and nothing else, so lngRes keeps whatever value it had before the exception and the method returns it as if it had succeeded. The serviced-component transaction also commits. In those two blocks I set lngRes to -1 and call ContextUtil.SetAbort(). The audit-check method that converts OPERATORTIME_TIM with Convert.ToDateTime is different. Its comment says a failure returns the privilege-check result, which looks like success to the caller. There I set lngRes to -1 and update the comment. I leave out SetAbort in that method because it has its own finally block, and its transaction handling needs a separate look before I change it.

The query that replaces [strSub] assigns the arrParam values with dbParam[++interval], starting from -1. That writes the list into indexes 0 onward and probably overwrites the fixed parameters set before it. The list values should fill the trailing slots instead, so the start becomes dbParam.Length - arrParam.Count - 1. The last value then lands at index Length-1. A null dbParam keeps the old start of -1. If arrParam.Count is larger than the array, the start goes negative and the assignment throws inside the try, which is now caught and reported as -1.

Tests should cover three things. First, bad date text in the audit check returns -1. Second, a forced exception in the other two methods returns -1 and aborts the transaction. Third, with two leading parameters and three list items, the items land at indexes 2 to 4.